The protected field on CachedElement that holds the FileSystemCache is named `provider`. That reads as if it were the data provider that GetDataProvider() returns, and the two are easy to confuse. Rename it so the name says it holds the cache, and keep behaviour unchanged.

CachedElement keeps a protected readonly FileSystemCache field named `provider`, and its constructors take a parameter with the same name. Subclasses use it right next to GetDataProvider(). For example, the directory's child-creation path builds a DirectoryNode with GetDataProvider() and `this.provider` side by side, and the shared-folder classes call provider.GetCoreManager(). Two different "providers" in one expression make it hard to tell which is the cache. I'll rename the field and the constructor parameters to `cache`, which matches the type. I'm not changing GetDataProvider(), because it really is the data provider.

This is a pure rename, so every use in a subclass has to change with it. That covers the child-node creation here (DirectoryNode and CachedFile constructors), SharedByMeFolder, DocumentElement, and probably other files that read the field; the compiler will catch any I miss. The chained constructor still calls AllocateInternalId on the same object, so id allocation is unaffected. There is no new behaviour to test. The existing tests for child creation and shared-list syncing just need to build and pass unchanged.